The CMDB service wrappers open a new service client for every call (moving folders, toggling permission inheritance, reading and setting default and home folders, clearing defaults) but never close it. The client is left for the runtime to clean up eventually, so under steady load open connections and channels pile up and the service can run out of them. Every wrapper should release its client when the call ends, whether the call succeeds or throws. Any exception from the service call should still reach the caller, and the existing END logging and profiler bookkeeping should stay the same.

Each wrapper here has the same shape. It records a start time, opens a profiler entry under a call id, and calls the remote operation inside a try. A finally block then logs "[CLIENT] [<Method>] [END]" with the elapsed seconds rounded to two places and calls ClientsProfiler.Done(CallID). The finally block writes the END log line and closes the profiler entry, and nothing else. The client object the method built, held in a local named client, is dropped when the method returns, so nothing explicitly releases its connection. That is the leak. The same pattern repeats in the sibling service files, where the local has other names (clientService, b, client).

The fix belongs in the finally block. It already runs exactly once for every call that reached the try, so adding a close call for the client there covers both the success path and the exception path. I will put it after ClientsProfiler.Done. That way, if closing goes wrong, the profiler entry is already closed and the END log line is already written. An alternative would be to wrap each client in a using statement. That is more intrusive across this many methods, and if these are WCF-style clients (the EndpointAddress mentioned in a neighbouring file suggests they probably are) it is also the wrong tool, because Dispose calls Close, which throws on a faulted channel.

So I want one shared helper, CloseClient, that every wrapper calls with its local. Whether it already exists on the common base class or has to be written still needs a look. Its behaviour matters more than where it lives. It should tolerate null. It should close the client gracefully when the channel is in a normal state, and abort it when the channel is faulted. It should never let its own exception escape. If it threw from inside finally, it would replace the real service error the caller needs to see. Keeping this in one place also means that changing how clients are released later touches a single method rather than every wrapper.

Edge cases. The local has to be declared before the try for the finally to see it. I will check each method, because a client created before the try and a throw before the try mean nothing gets closed, and the profiler entry is never closed either. If construction itself throws, for example from building the endpoint address, there is no client to close, and the helper's null handling covers any case where the local is still unset. Some methods return a value from inside the try. The finally still runs before the return completes, so the returned data has already been read and closing afterwards does not affect it.

The same one-line addition has to go into every wrapper across the sibling CMDB client files, including the folder data, permission, entity/history folder and subfolder services. I need to use the right local name in each one. I will grep for ClientsProfiler.Done to make sure no method in any of them is missed.

Tests should confirm the following for a representative set of methods: the client is closed exactly once on a successful call. It is also closed exactly once when the remote call throws, and the original exception still reaches the caller unchanged. A faulted client is aborted rather than closed, and no exception surfaces from that. ClientsProfiler.Done is still called once per call. A return value from a getter such as GetMyDefaultFolderID is still delivered intact.